The test classes for menus, play and saving each carry their own copies of the same fixtures. These are the Chain board, the Full alternating board, the Level1 command sequence from a first start to level 1's seed, and the small helpers that split Game.Play output into per-command parts and screens. The copies can drift apart, and a new test class has to paste them in yet again. I want one shared definition of these boards, sequences and output splitters that every test class uses. The tests themselves should keep asserting exactly what they assert today.

Today MenuTests declares a static Chain board of six rows, a Full board built with Enumerable.Range, and a private Screens method. Screens splits the output on "\n> " and maps each piece through Game.LastScreen. PlayTests repeats Chain and Full word for word, adds Level1 (the six commands from "wait 2" through "click RestartLevel"), and adds a Parts method that only splits on "\n> ". SaveTests repeats Chain and Level1 once more. These are the same values in three places, and the only thing keeping them equal is care.

The natural home is the static Game class that every test already calls for Play, SavedGame, Board and LastScreen. I'll move Chain, Full and Level1 there as public static readonly fields, each with a short doc comment saying what it is for. Chain's comment will say that the move from column 3 to 2 clears a chain of two and that its D run clears alone. Full's will say that every move on it ends the game. Level1's will say that it goes from a first start to a game on level 1's seed. Parts and Screens move there as public static methods, and Screens is defined in terms of Parts, so the splitting rule lives in one spot. I considered a shared base class for the test classes, but they are plain classes in an "engine" collection. Game is already the shared surface, so adding a base class would only add indirection.

Game is a static class, so the new fields are static readonly members that initialise no later than first touch. That matters because the tests mutate nothing on these arrays. SaveTests does call Level1.Append and PlayTests calls Level1.Concat, but both are LINQ calls that produce new sequences, so sharing one array instance across classes stays harmless. Full's initializer uses Enumerable.Range and Select, so Game needs System.Linq. It already imports it. MenuTests' OptionsSetTheMixer test still calls output.Split("\n> ") directly. That is equivalent to Game.Parts, and I can leave it, though switching it later would be consistent.

In MenuTests every reference becomes qualified: Game.Chain, Game.Full and Game.Screens. The local declarations and the private Screens go away. The same happens in PlayTests for Chain, Full, Level1, Parts and Screens, and in SaveTests for Chain and Level1. Nothing else about the calls changes: the commands, the screen indices and the expected strings all stay as they are. After the move, the Enumerable.Range use in MenuTests is gone. Whether its System.Linq import is still needed depends on the rest of the file and is worth a look, but an unused using does no harm.

One subtlety is name clashes. A test class with a leftover local Chain would shadow Game.Chain silently only if the reference were unqualified. Qualifying every use avoids that. I'll make sure no stray local copies remain, so a later edit can't reintroduce drift.

No new behaviour needs testing. The existing facts are the check: each should pass unchanged, with the same screen indexes, such as "[HUD] Score: 12;" at screens[4] in the restart test, and the same board comparisons. If Screens or the boards were moved incorrectly, those assertions would shift immediately. A green run across MenuTests, PlayTests and SaveTests is the evidence I want.